When the flow chart is opened with the flow in l/s, the "Accesorios" (fittings) curve is wrong. At the flow L_Flow is working with, it does not match L_Flow's own fittings head loss. The curve should agree with L_Flow whatever flow unit is chosen, so the chart can be trusted next to the main form.

In PCarga_Caudal the X axis runs in L_Flow's flow units. Inside the loop, every point is converted to m3/h through UdsConversion_Caudal, and that Caudalm3h value feeds the Reynolds number and the straight-pipe losses. The fittings head, though, is computed by calling Calcular_Accesorios(dia, caudal) with the raw axis value. Calcular_Accesorios probably expects m3/h, the way the velocity function does. So in any unit other than m3/h, the fittings curve is scaled wrongly. l/s is a clear case, since it is far from m3/h. The fix is to pass Caudalm3h instead, and to update the summary comment so it says the fittings losses are converted too. I'm choosing this over converting inside Calcular_Accesorios because that function may have other callers that already pass m3/h. That still needs a check.

For the test, I set ComboBox1 to "l/s" and add one fitting row ("Codo estándar 90°", quantity 2). Then I open the chart with Button_Caudal and check that the "Accesorios" series at x = 10 is close to what PCargaAccesorios shows. This probably assumes 10 is the current flow that the chart's sampled axis lands on. That deserves a look.